The crowd-spawning check in the procedural tile setup compares the current quest type against a bare number, 21. That makes the rule hard to read and easy to break if quest type values shift. The condition should name the save-hero-time quest type, with the behaviour unchanged.

Inside the GameLevel.Instance guard, the tile binds its people spawn point only in two cases. The first is when there is no QuestLevel.Instance. The second is when the current quest's Type equals 21, and in both cases only while UpdateLevelTime is true and People is false. The literal 21 says nothing about which quest it means. The rest of the codebase has a QuestType enum, probably in the DataTable namespace, with a SaveHeroTime member. Comparing against (int)QuestType.SaveHeroTime documents the intent, and the comparison follows the enum if the table changes.

I will import the DataTable namespace and cast the enum to int, because CurrentQuest.Type is compared as an integer. I still need to confirm that SaveHeroTime really equals 21. Otherwise the crowd behaviour in that quest type changes without anyone noticing. A test should pin that crowds still spawn outside quests and in a SaveHeroTime quest, and do not spawn in other quest types.